The hook drop pop-up can show several kinds of list in the same scroll view: hook profit, treasure (including tower treasure), cards, gifts and riddles. Today, after switching from one kind to another, the callback from the earlier kind stays subscribed alongside the new one. Each visible cell is then filled twice, with the later callback winning or the earlier one touching data it was never meant for. Switching tabs or reopening the pop-up with a different source should leave exactly one list filler active, matching what is currently on screen.

Each population path in MTHookDropUI follows the same pattern. It clears the cells, sets the ItemCell prefab name, and unsubscribes its own handler from scrollRect.refreshItemDataFunc before subscribing it again. Then it sets totalCount and calls RefillCells. The existing comment says the remove-then-add keeps exactly one subscription when the pop-up reopens. That holds only when the same view is reopened. Each path removes only its own handler, so OnRefreshItemDataByHookProfit, OnRefreshItemDataByTeasure, OnRefreshItemDataByCard, OnRefreshItemDataByGift and OnRefreshItemDataByRiddle can all pile up on one delegate as the user moves between sources.

That buildup is the cause. When RefillCells or scrolling fires the delegate, every stale handler runs for every cell. They write into the same ItemCell in turn. They also index their own backing lists with an index that belongs to the current totalCount. That probably gives wrong contents at best, and an out-of-range access when an old list is shorter than the new one.

The clean fix is to drop every handler this class could have attached before attaching the one I want. I'll add one private helper that unsubscribes all five, and call it in each population path where the single-handler removal sits now. Unsubscribing a delegate that isn't attached does nothing in C#, so removing all five every time is harmless. Another option would be to assign the delegate outright and replace its contents. I'd rather not: refreshItemDataFunc may be an event or may have outside subscribers I would wipe out, so targeted removal is the narrower choice. The tower treasure path reuses OnRefreshItemDataByTeasure, so it gets no handler of its own and is already covered by the helper.

There are two edge cases. Duplicate subscriptions of the same handler: delegate removal takes out only the last matching entry. The existing per-path pattern already keeps each handler at most once, so one removal per handler in the helper is enough. Other classes hooking into the same scrollRect: the helper touches only this class's handlers, so it leaves theirs alone. I should also check whether the close or destroy path of the UI unsubscribes anything. If it doesn't, calling the helper there would be a sensible follow-up, but that is outside what I'm changing now.

A test should open the pop-up on one source, switch to each other source in turn, and then confirm two things: the delegate's invocation list holds exactly one entry, and it is the handler for the current source. It should also switch from a long list to a shorter one and refill without errors, with cells showing only the current source's items. Reopening the same source twice should still leave a single subscription.